Tidy up a few spots in the settings view model that are harder to read than they need to be. The folder-picker command copies the dialog into a second, redundant variable. The restart path splits the OS version lookup across two throwaway locals and uses a meaningless name for the executable path. These should read clearly without any change in behavior.

In the screenshot-folder command, the code builds `openFileDialog`, sets its title, multiselect and folder-picker flags, and then assigns it to a second local, `commonOpenFileDialog`. That second local is only used to call `ShowDialog` and read `FileName`. Both names refer to the same object, so I can drop the alias and use `openFileDialog` directly. The result check against `CommonFileDialogResult.Ok` and the assignment to `ScreenShotDir` stay as they are. In the restart branch, `os` exists only to reach `.Version`, so I collapse that into a single `Environment.OSVersion.Version` read into `v`. I also rename `file1` to `exePath`, because that is what it holds after the `.dll` to `.exe` replacement.

I am not touching the version test. It still checks whether `v.Major` is below 6, or equals 6 with `v.Minor` at most 1. I am also leaving the message box text and the order of showing the dialog before restarting. A larger rework, such as extracting the restart logic, is out of scope for a readability pass. Nothing else should need to change, since these are all locals. A manual check is enough: picking a folder still updates `ScreenShotDir`, and canceling leaves it alone.